Nothing set through NSUserDefaults survives a restart. The constructor starts from an empty store and stops at a not-yet-implemented marker, and synchronize() does the same, so progress, settings and the player's name are gone on the next launch. After synchronize(), a fresh standardUserDefaults in a later run should return the same values: nested dictionaries and arrays, bools, 64-bit integers, floats, dates, non-ASCII strings. Each value should come back with its original type and without locale-dependent rounding.

Right now the private constructor builds an empty `defaults` dictionary and then calls `StdC._NYI()`. `synchronize` is only that same call. So whatever the setters place in `defaults` lives only as long as the process. The fix is to give the store a backing that outlives the process, and Unity's PlayerPrefs is the natural place. I'll keep everything under a single "NSUserDefaults" key. The constructor reads it if `HasKey` says it is there, and `synchronize` writes it and calls `PlayerPrefs.Save()`.

The format needs care because PlayerPrefs holds only strings, ints and floats. A binary plist writer now exists and could do the job, but the stored value would then be opaque. I'll encode as JSON with System.Text.Json.Nodes instead. A dictionary becomes a JSON object, null stays null, and every other value becomes a string of the form "TypeName:value". That tag lets `_decode` rebuild the exact CLR type with `Convert.ChangeType(value, Type.GetType("System." + type))`, so a long does not come back as a double.

Edge cases:
- Floats and doubles are formatted and parsed with InvariantCulture, so a decimal comma cannot creep in.
- DateTime is stored through `ToBinary` and read back with `FromBinary`, so its kind and ticks are kept.
- The type is split off at the first ':', so values that contain colons survive.
- The tag only works for types in the System namespace.

It still needs a look whether NSMutableDictionary, NSMutableArray and NSNumber reach `_encode` as plain dictionaries and primitives, and whether `dictionaryForKey` and `objectForKey` turn them back into NS objects. `_encode` only recognizes `Dictionary<string, object>`, and `_decode` returns exactly that type.

The test should write a nested dictionary to the defaults and call `synchronize`. It should then force PlayerPrefs to reload from disk and build a new instance. The dictionary holds an array of floats, a 64-bit value beyond int range, a bool and a string with an accented character, and each must read back unchanged.